The font-swapping code in FontSelector is harder to read than it needs to be. It keeps an unused `fonter` variable, names a loop variable `fonttt`, and sets up a temporary string only to log it. Tidy this up without changing which font gets selected or what is logged.

Right now the method loads the font asset with Resources.Load and stores the result in `fonter`, which is never read. The load call still matters, though: it brings the font into memory so that Resources.FindObjectsOfTypeAll can find it afterwards. So I keep the call and drop only the assignment. Removing the call entirely would probably stop the chosen font from ever being found. Inside the "RefFont" loop, the inner variable `fonttt` is confusing next to `font`. Renaming it to `selectedFont` makes clear which font becomes `font.replacement`.

The `logmsg` local is used once, so I pass the concatenated string straight to Debug.Log. The message text stays the same. The name comparison, the assignment and the `break` are unchanged, so behaviour should not change. A test could check that a RefFont's replacement still becomes the UIFont named `fontName`, and that the same log line is printed.